Several local variable names in the power-up handling mislead or mix languages. A Vector3 that holds the whole ball scale is called scaleX, though all three axes are changed. The loop over "Fakelighty" objects uses names borrowed from the brick code. Elsewhere, a ParticleSkript reference is called ClickUpWall, and a local PowerupSkript variable shadows its own type name. The names should say what each variable holds, so the scaling and visibility code reads plainly. Game behaviour must stay exactly as it is.

In the ball-shrink and ball-grow branches, each object tagged "Lopta" gets its localScale copied into a Vector3 named scaleX. Shrinking subtracts 0.2 from x and, only if the new x is above 0.3, also from y and z, then writes the result back. Growing adds 0.2 to all three axes and writes back only if x is below 1.2f. The name scaleX suggests only the x component, which is wrong and makes those guards harder to read. Further down, the "Fakelighty" objects are held in tehlicky and tehlicka, the same words used for bricks. That is confusing, because a separate loop over "tehla" bricks follows right after.

The fix is a plain rename. scaleX becomes scale. The fakelight array becomes fakelight and its loop variable becomes light. The arithmetic, thresholds, tag strings and the renderer.enabled = true assignment stay exactly the same. I am not merging the two scaling branches or pulling out a helper, which the repeated code would suggest. That would change structure, and the shrink branch's odd partial update, where x is decremented but y and z only inside the guard, would need a separate decision. The comments stay as they are.

The same cleanup goes into the companion scripts. In DeathSkript's novyEnd, ball/ss becomes lopty/lopta, and ClickUpWall becomes particleskript. In Tehlaskript, the local PowerupSkript variable becomes powerupskript, so it no longer shadows its type, and its pointValue and curentCell uses follow it. All of these are local, so nothing outside each method changes. I still need to check that light does not collide with any member or using in scope. No behaviour test is needed beyond confirming that the project compiles and that shrink, grow and fakelight reveal act as before.